The boost pad still plays its sound through the old SoundId enum and sends the old BoostPlayer message. Both should use the project's current identifiers: Data.SndID for audio and the current MessageType message for boosting. That keeps the pad playing the right sounds and still boosting whatever touches it.

The boost pad currently starts a 0.2-second sound timer, and when it fires it plays a random sound chosen between SoundId.BoostPadStart and SoundId.BoostPadLoop. When something collides with the pad, it fills in a boost message with the direction and speed and sends it as MessageType.BoostPlayer. Other actors across the project are moving their sounds to Data.SndID and using renamed messages such as DidDamage and BossPlatformHide. The pad needs to follow, so the old names will probably no longer match anything. I am choosing Woosh and Woosh2 as the bounds for the random pick. Because GetRandom works on a numeric range, those two entries need to be neighbours in SndID, or the pick could land on an unrelated sound. I also need to check how GetRandom treats the upper bound.

For the message, I am sending MessageType.Boost. I still need to confirm that the receivers, most likely the player, link to and handle Boost and no longer expect BoostPlayer, or the pad will stop boosting anything. The parameter type stays the same boost message object. A test should check that a player touching the pad receives a Boost message with the pad's direction and speed, and that the sound played falls inside the Woosh range.